When saving a friend link in the admin links page, the postback handler rejects the form with "请输入链接名称和地址。" whenever the name or the address is blank. Saving should go through to the normal save path instead of being bounced to the error message page.

On postback, the page first checks whether `LinkName.Text.Trim` or `LinkUrl.Text.Trim` is empty. If either is, it calls `Server.Transfer` to ValviNix_Message.aspx with MessageType=0 and that error text. Otherwise it builds an `IxneTro.Components.ValviNixLink` from the form fields. That early transfer is what stops blank-field saves. The fix is to drop the check so the request always reaches the code that fills the `ValviNixLink`. I am not adding a softer check, such as testing only the URL, because the request is for the save to stop being bounced.

Blank fields now pass straight into `Link.LinkName` and the later fields. I still need to check whatever saves the link and lists it: does it tolerate empty strings, or is some other validation expected to catch them? The admin test that posted an empty `LinkName` and expected the error text no longer holds, so it goes. The remaining tests should still prove that normal saves and edit links work.